The gratuity button on the order entry screen is always shown and always usable. It should be disabled when the current user's permission does not allow gratuity from this screen. It should also be hidden when the view model says gratuity should not appear. That way users only see and use gratuity when they are allowed to.

Right now btnGratuity in ButtonsView only binds its text, font size and command, so nothing ties it to permissions or configuration. I'll bind IsEnabled to CurrentUser.CurrentPermission.OrderEntryScreenGratuityButton. That probably follows how other permission-gated buttons in this view work, though I still need to confirm that path exists on the binding context. I'll bind IsVisible to a GratuityButtonVisible property on OrderEntryViewModel. Using nameof for the visibility path keeps it checked at compile time. The permission path has to stay a string because it is nested.

OrderEntryViewModel needs to expose GratuityButtonVisible and raise change notification. Its value probably comes from store or terminal settings. If CurrentUser or CurrentPermission is null, the binding fails quietly and IsEnabled keeps its default, so I should check that case. Tests should check that enabled follows the permission flag and that visibility follows the view model property, including when either one changes at runtime.